The DbWeekApprobation enum members are referred to under different names across the app: None/InProgress/CustomerApproved/CustomerFinalApproved, Maximum, Max, Validated/Closed, ApprovedAndSaved. The four states need one consistent set of names, NotApproved, ApprovalPending, Approved and Final, used everywhere so the code compiles and reads clearly.

Right now the converter maps a week's approbation value to a resource by comparing against None, InProgress, CustomerApproved and CustomerFinalApproved. Elsewhere the same states go by Maximum, Max, Validated, Closed and ApprovedAndSaved. They can't all match one enum. So I'm settling on NotApproved, ApprovalPending, Approved and Final, and fixing every comparison. In the converter each branch keeps its resource: NotApproved, ApprobationPending, Approved and FinalApproval. Values outside the four still fall to the Else branch. The value is still read through an Integer cast, so the numeric values behind the new names probably need to stay the same as before, or stored weeks will show the wrong state.

The other files need the same renames. The edit commands, the combo box lock, and the check that disables day commands all test for Final. In the combo box, the Final entry is still added only when the unlock setting is on or the week is already at Final. ImportHistory counts weeks that are Approved or Final. A test should pin each of the four values to its resource, check that an unknown integer still throws, and check that a week at Final blocks editing unless IsMaxApprobationUnlocked is set.